The level-loading and level-parsing coroutines in MainScript keep their working state in fields with misleading or meaningless names. A field called triggerObject actually holds a wall's "Cube" child, and the parser's fields are named scratchIntE, scratchIntF, scratchIntG, scratchTextI and scratchTextJ. This makes the coroutines hard to read and easy to misuse. The fields should have names that say what they hold, with no change in behaviour.

In LevelLoadEnumerator, the loop over owner.Walls finds each wall's "Cube" child and stores it in triggerObject, sets its renderer's mainTexture from oTheme.textures, and then assigns texture and rotation on the wall. The field has nothing to do with triggers, so someone reading it would look for trigger logic that isn't there. I'll rename it wallCube. Its only uses inside the loop are the Find result and the GetComponent<Renderer> call, so both references change with it. The Random.Range calls and the indexing stay exactly as they are.

The parsing enumerator's fields sit next to propType, binaryStates and itemCode. From their neighbours I read them as a swap mode, a target state, a single digit taken from binaryStates, and a trigger's code and data string. That gives swapMode, targetState, stateDigit, triggerCode and triggerData. Those readings are inferences, so I still need to check each field's uses in the enumerator body and confirm every name fits before I settle on it. Every reference there has to be renamed too. The fields are internal to nested enumerator classes, so nothing outside should touch them, but a quick project search is cheap. The change is a pure rename, so there is no new behaviour to test. The check is that the project compiles and that a level still loads with the same textures, rotations and parsed props as before.